A Player is hard to use on its own today. If nothing has subscribed to its ScoreChange, StatAdded or StatRemoved events, adding or removing a shot or scoring throws a NullReferenceException. Per the existing comments, this also hits stats fired while deserializing. Player.Equals also throws when it is handed null or something that is not a Player. A player should work with or without listeners. Equals should simply return false for null or non-Player arguments. Then players can be built, loaded, tested and compared without an owner wiring up handlers first.

Right now Player.Equals does a direct cast, (Player)obj. It throws InvalidCastException when obj is some other type, and NullReferenceException when obj is null, the moment a field is read. The three event raisers, OnScoreChange, OnStatAdded and OnStatRemoved, invoke the delegate without checking it. With no subscribers the delegate is null and the call throws. The comments already in the code admit this and push the burden onto the owner, including subscribing before DeserializeXML. That ordering rule is fragile and makes a standalone Player unusable.

For Equals I'll switch to an `as` cast and include player != null in the condition. Null and foreign types then fall through to false, which is what the Equals contract expects. I'll keep identity as first name, last name and jersey number. GetHashCode is still not overridden. That mismatch is a separate concern, so I'll leave the comment noting it and reword the rest. For the raisers, the simplest fix that fits this code style is a null check before invoking. I could seed each event with an empty delegate instead, but that spreads the change into the field declarations for no real gain. The check-then-invoke form could race if handlers are detached on another thread. This code looks single-threaded, so I accept that. The stale "must subscribe first" comments go.

A test should build a bare Player and attach no handlers. It should add a made shot and check TotalPoints, then remove the shot and check it drops back to zero. Both paths raise stat events. The same test should assert Equals(null) and Equals of a Shot both return false.